Avatar part stats are read as whole numbers, so fractional stat values are lost. Jump gains show as 400 or 800 instead of 40 or 80, and a Speed Tea's tenth more speed acts as 10. Stats should keep their real fractional values so displays and runs come out right.

The stat lists in NWRefAvatarPartData (endurance, strength, dexterity, jump, speed) are held as List<int>, but the reference data carries fractional values. Read as integers, those values come out scaled wrong. The profile and inventory stat bars show a jump difference of 400 where 40 is meant. The tea's tenth more speed counts as 10, and the runner clears the stage in under three seconds. I am making those five lists List<float>. sellAmount stays an int, because it is coin money. Code that consumes these lists probably does integer arithmetic or formatting, and each of those uses still needs a look.

The tests have to follow the corrected values. The profile test expects lbl_difference_numb of 40, and the inventory test expects 40 and 80. Runs are slower now, so the scripted swipe timings in the stage and multiplayer tests need new waits. One test should pin that the tea still meets the hazard but recovers sooner. That test should also require the finish time to match 0:14.